When one ledger's last-synchronisation info for a software code is read, later reads for the same code on a different ledger get that first ledger's date and user back. Each ledger should report its own last sync, because the wrong date or user misleads anyone checking when a ledger was synced.

Today the last-sync lookup caches its result in _DicLastSync keyed only by cdLogiciel. A hit returns early, and a miss queries dbo.sp_get_REF_COMPTABILITE_SYNC and stores whatever comes back, including Nothing when no row exists. If that dictionary is Shared, which the wrong-ledger symptom suggests, the first Comptabilite to ask for a given software fills the slot for every other ledger. I plan to build the key from both Me.IdComptabilite and cdLogiciel in an invariant-formatted string and use that same key for TryGetValue and Add. That is simpler than nesting a dictionary per ledger. I still need to check that LastSyncDictionary accepts a string key. The separator also needs a look: if an id or a code could contain a hyphen, two different pairs could build the same key.

Caching Nothing for a pair with no row stays as it is. A test should load two ledgers whose sync rows differ for the same software code and check that each returns its own date and user. It should also check that a ledger with no row still returns Nothing after another ledger has been cached for that code.